The map screen's button fields are misspelled as `btnNextt` and `btnPlayy` on `MapView`. The settings presenter's entry point is misspelled as `ShowSeting`. These typos turn up in the presenters and in the map scene tests, so the code is harder to read and search. I want them spelled correctly as `btnNext`, `btnPlay` and `ShowSetting`. Behaviour must stay exactly the same, and the existing tests should keep passing against the corrected names.

Right now `MapView` declares `public Button btnNextt, btnPlayy`. `MapViewPresenter` uses both fields. It hides Next and shows Play at the end of the mode-selection path, and it toggles `btnPlayy.interactable` depending on whether the selected map is `Locked`. `SetViewPresenter.ShowSeting` is called from the `ViewEvent.Set` case in `MenuViewPresenter`. This is a pure rename: each declaration changes, and so does every reference to it. The only reference to `ShowSeting` I know of is in the menu presenter, and I'll search to be sure there are no other callers. Because the view's fields are public and probably serialized, renaming them could drop references already wired in scenes or prefabs. I still need to check that, and rewire or add a former-name attribute if it matters.

The map tests also need updating. They read `View.btnPlayy` and `View.btnNextt` directly. They also assert on printed output such as "Map.btnPlayy: enabled". That text comes from the field name, so it becomes "Map.btnPlay: enabled" and "Map.btnPlay: disabled". The tests should keep pinning the same behaviour under the new names. After the mode path, Play is active and Next is inactive. Choosing map 1 enables Play and makes it current. Choosing the locked map 4 disables Play and still makes it current.